The data classes in Zalvozo.Data still take the document type EsconData and import the Sogo, DBTool and Esconmoa namespaces. That ties the data layer to the older assembly naming. The data-node classes should take the project's own document type, ZalvozoData, so the layer stands on its own while serialization keeps working as it does today.

Today the abstract EsconNode contract declares CreateXMLNode(EsconData dom). The protected SetXMLNode helper and the static CreateCopyNode also take an EsconData. CreateCopyNode passes that object straight into CreateXMLNode on the node it copies. The file also imports Sogo, DBTool and Esconmoa, which are probably there only to reach EsconData. The goal is a data layer that depends on ZalvozoData. So I switch the parameter type in all three signatures and drop those three usings, keeping Sogo.Tools. I am not adding an adapter or overload that keeps EsconData alongside. The abstract signature is what every subclass overrides, so leaving two versions would split the hierarchy.

Because the abstract method changes, every override has to change in the same step or the build breaks. That covers Factory, the その他 node, the rate nodes, the detail and heavy-machinery items and FieldUpkeep. Non-override helpers that take the document also move over, among them the Factory constructors, SetBasePriceData and the CalcRatio routines. The enum EsconCalssType and the EsconNode class keep their names. I need to check that ZalvozoData provides the same CreateElement and CreateAttribute overloads these callers use. A test should create a node, serialize it through ZalvozoData, copy it with CreateCopyNode, and check that the XML is unchanged, including the 合算番号 element at the start.